The test helpers that drive the Windows open-file dialog are hard to follow. The file-picking helper tracks its progress with a counter that is incremented inside a ternary, and both helpers repeat the same lookups for the name box and the "Open" button. I want these helpers to read plainly, with the first "go to folder" pass clearly separate from the later "select matching files" pass. Tests that pick files or answer a file dialog must keep working as they do now.

Right now `AnswerFileDialog` and `PickFiles` both find the second plain `ComboBox` on the dialog form, set its text, and click the button whose text is "Open". `PickFiles` uses an `int step`. On the first callback, `step++ == 0` sets the name box to the folder, `step` becomes 1, the `step > 1` block is skipped, and Open is clicked. On every later callback the name box is cleared to empty. Then each `ListViewItem` whose text contains the search text is selected. If nothing is selected, the dialog is cancelled. Otherwise Open is clicked. The logic works, but the post-increment inside the ternary, followed by a separate `step > 1` check, hides the fact that there are only two states.

I plan to replace the counter with a `bool opened`. The first pass types the folder, presses Open and returns early. Later passes fetch the `ListView` once, select the matching items, cancel if none match, and otherwise press Open. I will pull the repeated lookups into two small private helpers: one that sets the name box and presses Open, and one that only presses Open. `AnswerFileDialog` then becomes a single call. I prefer a flag over keeping the counter because the counter only ever stood in for "has the folder been opened yet".

One behaviour does shift. Later passes no longer clear the name box before selecting items. I expect that selecting list items fills the box itself, so the folder path left over from the first pass should not be submitted, but I still need to confirm this in the dialog. Existing tests that use `PickFiles` need to check both paths: a match selects and opens the file, and no match ends in `DialogResult.Cancel`.